Billboard labels that should stay apart sometimes get clustered into one group. The labels are bucketed into grid cells of the cluster size, but two labels in clearly different cells can still land in the same bucket. For example, x-cell 197 with z-cell 0 and x-cell 0 with z-cell 137 are merged. Each distinct cell should form its own group, so that icons from unrelated parts of the map are not merged into one billboard cluster.

Right now, for each colour grouping, the grouping code computes a cell index per axis by casting the label's parent position to int and dividing by `clusterSize`. It then folds the two indices into a single int as x-cell times 137 plus z-cell times 197, and uses that int as the key of the inner dictionary. That sum is not unique. Because 197×137 equals 137×197, x-cell 197 with z-cell 0 and x-cell 0 with z-cell 137 both give 26989. Many other pairs collide too, and negative cells make it worse. When that happens, `TryGetValue` finds the other cell's group and adds the label there. A cleverer multiplier only makes collisions rarer. Keying directly on a `Vector2Int` of the two cell indices makes equality exact and costs nothing.

So the inner dictionary of the public `Groups` becomes `Dictionary<Vector2Int, Group>`. Anything else that reads `Groups` or names its value type probably needs a look so that it still compiles. The doc comment should say the key is the cell rather than a hash, and the collision example in the comment should go. Truncation toward zero is a separate issue and stays as it is in this change. The comment still notes that x=-5 and x=5 merge into cell 0 for size 10. A test should place labels of the same colour in cells (197,0) and (0,137) and assert they end up in two groups. It should also check that labels in the same cell still share one group.